The GST sales/purchase report query breaks or returns incomplete data for some voucher set-ups. If a voucher type has no IGST/CGST/SGST mappings, the result has no invoice-value column. If only one of CGST or SGST is mapped and IGST is not, it can also lack a taxable-value column. On the credit/debit-note path, the generated SQL can fail outright: the grouping list can get a stray comma, and a needed join can be left out. Every configuration should produce a valid query with a consistent set of columns, because downstream readers rely on column names.

The builder puts the select list together piece by piece, based on which tax fields are mapped. When none of the IGST/CGST/SGST mappings exist, the else branch writes six zero-valued columns: the three tax amounts and their rates. It writes nothing more. The branches that do have tax mappings probably also emit an InvValue column, and the consumer reads columns by name, so in the unmapped case the invoice value is simply absent. I'll make that else branch also emit InvValue from the absolute value of tCore_Data_{year}.mAmount2, cast to decimal(20,2) and null-guarded like the other columns. It goes in both places the pattern appears: the plain block and the block that applies mCurrency.fExchangeRate. The same pattern exists in the related builder elsewhere, and it needs the same treatment so both reports stay aligned.

The taxable-value fallback has a hole. When sTaxableValue is not mapped, a zero TaxableValue is written only if CGST, SGST and IGST are all empty too. The derived-value branches above, which already produce a TaxableValue, probably need IGST, or CGST and SGST together. So a set-up with only CGST or only SGST and no IGST gets no TaxableValue from either place. The condition should be: IGST empty and at least one of CGST/SGST empty. The sTaxableValue check is redundant inside this else and can go. I'm not rewriting the derived branches themselves; matching the fallback to the cases they don't cover is the smaller and clearer fix. The new condition is the exact complement of "IGST mapped, or both CGST and SGST mapped", so I should confirm the derived branches really use that rule. Otherwise a set-up could get two TaxableValue columns or none.

Further down, when the place-of-supply join to vmCore_State isn't added, nothing is added in its place. The joins collected in sTbljoin are then dropped on that path, even though columns built earlier may refer to them. I'll append sTbljoin in the else branch. I still need to check that sTbljoin is not appended elsewhere on the same path, since a duplicate join alias would break the query in a different way.

The GROUP BY always writes "theader.SupplyNoteType," with a trailing comma. The inum/idt/val/PlaceofSupply/ReasonForIssuingNote list that follows is only added when iEnableCrDrBodyFldsQuery is zero or less, or the voucher type is a sales/purchase return. Otherwise the next thing appended is sGroupByColumns, which is forced to start with a comma, so the SQL ends up with two commas in a row. The fix is to drop the trailing comma after SupplyNoteType and start the conditional list with a comma instead. That way each fragment brings its own leading separator.

One edge case is still open. If sGroupByColumns is empty, the line after that still appends a lone ",", giving a trailing comma at the end of the grouping list. I need to check whether sGroupByColumns can really be empty on this path. Also, InvValue in the unmapped branch references tCore_Data_{year}.mAmount2 without aggregation. It must be grouped or already part of sGroupByColumns, or SQL Server will reject it. That needs checking against how the other branches handle their InvValue.

Tests should generate and run the query for these set-ups: a voucher with no tax mappings, which should return InvValue and a zero TaxableValue; only CGST mapped; only SGST mapped; IGST mapped alone; and a credit/debit note with iEnableCrDrBodyFldsQuery above zero and a non-return voucher type, checking that the GROUP BY parses and that sTbljoin's tables resolve. Each case should assert that the query executes and that the expected column names are present exactly once.